Pop-up targets misbehave in two ways. Each up period is meant to last a random 0.5 to 4 times popupDuration, but in practice targets almost always drop after about the shortest time. A target's recorded sleep position also disagrees with where it actually starts on the x and z axes. Up periods should follow the intended range, and the sleep position should match the starting spot.

In Update, the down check compares elapsed time against popupDuration times a factor that is re-rolled with Random.Range(0.5f, 4f) on every frame. Once half of popupDuration has passed, each frame gives a fresh chance of drawing a factor small enough to pass, and over many frames one soon does. So periods bunch up just past 0.5 times popupDuration and almost never get longer. The fix is to roll the factor once, in the branch where willGo and the delay start an up period (next to lastPopupToggle, pop and isUp being set), and keep it in a private field until the next period. The factor has to be a field so the down check can read it on later frames. I should probably check whether any other path sets isUp to true without rolling, because the field starts at 0 and would make such a target drop at once.

Start translates the object by minus xPopDist, yPopDist and zPopDist, but originSleep adds the x and z offsets. I will subtract them so originSleep is where the object really starts; the y term, Vector3.down times yPopDist, is already right. A test should time the first up period of two standing targets and check that they are not both short. With popupDuration at 6, at least one should last longer than 6 seconds, and the target should still go down and come back up afterwards.